Monsters that have entered the level never use their skills against the board. A monster whose catalogue entry gives its first skill a chance of 1 should strike a board cell shortly after entering. Without this, monster skills do nothing, and an important part of the gameplay is missing.

The test server loads a "cat" catalogue, and each monster entry in its "monsters" list carries a "monsterSkill" array of weights. Once StartLevel runs, a MonsterActor spawns under MonsterWaitPoints/point0. It has a PMonsterActorBehaviour with a monsterattack_by reference. From the test I expect that, when an attack happens, this reference points at an object parented to a PBlockArea board cell. Today nothing probably picks a skill or a target, so that reference never lands on the board. The runtime still needs a look to find where the skill roll and the target choice should go.

To pin this down, I set the skill weights to 1, 0, 0, 0, 0, which makes the first skill certain and keeps the result deterministic. The test reaches the private "cat" field through reflection rather than adding a test-only hook. It then runs the game loop with RunUntil (limit 4, in whatever unit the helper uses) until monster.monsterattack_by's parent carries a PBlockArea. That checks that a board cell is struck, without tying the test to which cell.